The shared Commands state in the visualisation base is accessed everywhere through opaque two- and three-letter member names such as zm, zp, zn, chl, bdy and btp. Code in the client painting, start-up, language handling and the Windows-controls charting elements reads and writes these members, and nobody can tell from the call sites what each one holds. I want every member of Commands to have a descriptive name that every caller uses. Behaviour must not change. This matters because the current names make reviews and bug hunts in this code much slower and more error-prone.

Right now this file reaches into __globalContext.Visuelembase.Commands through members whose names say nothing about what they hold. Start-up sets zn to 2, sets zm to true, and copies zr.value into zq. It then captures zm into WasVisuReady. Every cycle, Execute passes the comparison of WasVisuReady against the live zm into ets. The client exception painter reads zm into isReady and passes zp.value to fsa to look up the localised "VisuExceptionMsg" text. The cycle also calls chl.chw only when chl is not Constants2.NullObject. The language path stores Component.ipk(...).GetString() in bdy and moves Component.iow(...) into bdz. Otherwise it hands bdy to SetMainVisuByMask(31, ...).

The trouble is readability, not behaviour. Reading the code, I can infer roughly what each member carries. zp is the first argument of every text-lookup call (fsa, emg, dxi). btp is null-checked before btq is used as a maximum length. zl gates a branch together with mqe == -1. None of that shows at the call sites, though, so every reader has to work it out again. I'm going to rename the members on Commands and update every reference. The renames are zm to IsPaused, zp to SystemName, zn to ErrorCode, zq to ScratchBuffer, zr to TempString, chl to Log, bdy to LanguageCode, bdz to DefaultText, zl to IsRunning, btp to StackBuffer and btq to CurrentIndex.

I could instead add readable properties that forward to the old fields and migrate callers over time. I'd rather not. Two names for one piece of state is worse than one bad name, and the old spellings would keep turning up in new code. Because these are plain member accesses, a straight rename lets the compiler flag any reference I miss. That makes the one-shot change safer than a gradual one.

The change must stay purely mechanical. No expression changes apart from the identifier. The null checks against Constants2.NullObject keep their exact form. The `.value` accesses on SystemName and TempString stay, and the literals 2 and 31 stay. The comments in this file still call the flag "the ready flag", and a comment in the controls file still says "Ct.zm", so that wording needs a look to match the new name. Anything that finds these members by name at runtime rather than at compile time, such as reflection, serialisation or configuration, would not be caught by the build. That probably still needs a check across the project.

Other places have to change too. The Windows-controls charting code passes the flag into DrawCharText and RenderIndexedText and uses it to choose between the alternate format string and the Printf path. Several elements null-check StackBuffer before taking CurrentIndex as a maximum length. The localisation helpers pass SystemName into fsa, emg and dxi. One element tests IsRunning alongside mqe == -1. There are further files beyond those, and I'll rely on a full build to confirm nothing still refers to an old name.

A test should pin the behaviour down rather than the names. After initialisation, ErrorCode should be 2, IsPaused should be true, ScratchBuffer should equal TempString's value, and WasVisuReady should match IsPaused. On the exception-paint path, a missing "VisuExceptionMsg" translation should still fall back to the built-in text. The Log hook should be invoked only when Log is not null. The language switch should either store LanguageCode and DefaultText from the component or call SetMainVisuByMask with mask 31, exactly as before.